In the spot-sale pickup screens, double-clicking a row in today's orders grid does nothing. Users expect a double-click on an order to let them cancel it or amend it without going through separate buttons. They should be asked which of the two they want, with the entrust number shown in the prompt, and answering Cancel should leave the order untouched.

TodayOrderViewModel already confirms and sends cancellations and amendments through CancelOrder and ChangeOrder, but nothing connects a grid double-click to them. The query page hands the selected row to its DataContext only when that view model implements the TradeSP IDoubleClick interface. So I will have TodayOrderViewModel implement that interface rather than give the page its own handler for today's orders. That keeps the page generic and keeps the decision inside the view model, which already owns the cancel and amend logic. In MouseDoubleClick I cast the argument to TodayEntrustModel and return quietly if the cast fails, because the page may pass other row types. I ask the question with a YesNoCancel HsMessageBox owned by the main window, using the "TodayOrder"/"DoubleClick" display-setting text formatted with EntrustNo. Yes calls CancelOrder, No calls ChangeOrder, and anything else does nothing. HsMessageBox needs the HSUCF.WPF.Controls using.

The display setting probably needs the prompt text added to its configuration. The test should drive a Yes answer through MouseDoubleClick and check that the cancel result and the re-read orders come out as a direct CancelOrder would. It should also force a No answer and check the prompt text, "委托18：撤单请选“是”，改单请选“否”". The amend window cannot open under Mono, so that path is expected to throw there.